In the window's drag handling, a local flag is named `dragXuException`. That name does not say what it means, and it reads as if true marks an exception. What it actually records is whether the clicked element may start a window drag. It should be renamed so maintainers can read the logic correctly. Behaviour must not change.

The handler skips Image and Grid elements. For everything else it starts with the flag set to true, and sets it to false when the element is the WrapPanel named "btnpanel". Only when the flag is still true does it go on to the drag and title-extension logic, which starts by setting `extendTitle` to true before the TextBlock check. The flag therefore means "dragging is permitted", but the name `dragXuException` suggests the reverse, and the "Xu" part is unclear. That makes the condition `if (dragXuException)` easy to misread as "if this is an exception".

I'll rename it to `canDrag`. That matches the true-by-default, false-for-button-panel semantics. I'm choosing a rename over inverting the logic to something like `isButtonPanel` so that every assignment and the condition keep their current values. The variable is local, so nothing outside this block needs touching. No new test is strictly needed. If one exists, it should confirm that pressing on "btnpanel" still does not start a drag, while other non-Image, non-Grid elements still do.